The installer custom action builds its user-facing dialog text and exception messages out of many small string fragments joined with plus signs. An example is "Installation of " + "Orbit3 Support Pack for Windows v". This makes the messages hard to read and review. It is hard to search the source for a phrase a user reports from a dialog, and awkward to edit the wording. The messages should be written as plain, readable literals in the source. Every dialog and exception must show exactly the same text to users as it does today.

Right now the dialogs in this custom action build their text from fragments. The install confirmation joins "Installation of ", "Orbit3 Support Pack for Windows v", the new version, ".\n", "Installer", " will remove " and so on. The downgrade warning adds "\n\n" + "WARNING!!!" + "\n" + the sentence. The Abort/Retry/Ignore explanations put every word and separator in its own literal: "  " + "Abort" + " - " + the description. The ExceptionMessages class does the same for its constants, and its summary comment says each concatenation is a compile-time constant. The output is fine. The trouble is that nobody can read a message at a glance or grep for a phrase like "will remove v" or "registry errors, use this".

The fragmenting gives us nothing. There is no localisation table, and no product name is shared through a constant. The pieces are repeated inline literals. So I'm merging every run of adjacent literals into one string and keeping the concatenation only where a runtime value goes in: NewVersionNumber, CurrentVersionNumber and ex.Message. I'm not moving the product name into a shared constant or switching to interpolation. Interpolation would still leave the text broken up. A shared constant would be a bigger refactor than this cleanup needs, and it would hide the wording again. For the long Abort/Retry/Ignore blocks I'll still use a few + joins across source lines, one per displayed line, so each line of the dialog maps to one line of code.

The main risk is changing the text by accident. I need to keep every space and newline exactly. That means the two leading spaces before Abort, Retry and Ignore, the " - " separators, ".\n" after the version, the "\n\n" before WARNING!!! and before "Click OK to continue...", and the ", " inside the registry-errors note. The phantom-registry note already had ": Phantom registry..." as one literal after "Note". Merging gives "Note: Phantom registry...", which is the same. The downgrade check still calls CurrentVersionIsLessThanMaximumVersion with the arguments deliberately swapped, and I'm leaving that call and its comment as they are.

In ExceptionMessages the constants stay const and keep their names, so any code that throws or compares against them is unaffected. I'll drop the sentence about each concatenation being a compile-time constant, because there are no concatenations left. Whether anything else in the project compares against these strings by value still needs a check. If all the text really is identical, it will keep working.

A test should fix each exception constant to its exact final string, for example "Found too many Orbit3 Support Pack for Windows version registry keys." and "User cancelled installation.". The dialog text is built inline before MessageBox.Show, so checking it automatically would mean pulling the message building out of the dialog calls. Short of that, I'll compare each new literal by eye against the joined fragments. I'll also run an install, an upgrade, a downgrade and a failure path and look at each dialog.